Calling Stop with an id that is not the active session currently tears down the simulated RTK pipeline anyway. A stale or non-owning client can then kill the simulator out from under the real active client. Only the active session's Stop should release the pipeline. The other simulators' Stop methods have the same problem and should follow the same rule.

Right now Stop(id) asks _rpcSessionController.CheckIsActiveClientClose(id) and, only when that is true, writes a false connect signal to OutputConnectSignal. It then calls ReleaseSimRtkComposite() unconditionally. The doc comment even states that the pipeline is released when the id isn't active. So any client, including one that was never active or has already been replaced, shuts the RTK simulation down while the active client still believes it is connected. The connect signal and the release disagree.

The fix is to call ReleaseSimRtkComposite inside the same active-client branch as the disconnect signal, and to update the summary. Stop keeps returning true in both cases, so callers see no change. The chassis (Wellanix, Ackerman, Difference) and Lidar simulators have the identical pattern and need the same treatment. A test should pin down two cases. Stop with a non-active id must leave the composite running and emit no signal. Stop with the active id must emit false and release the composite.